This task-helper file no longer builds against the updated shared model definitions. The authentication, network-authentication and protocol enumerations it uses have had their members renamed. The `Credentials` type is also probably no longer unambiguous among the namespaces the file imports. The same realignment is happening elsewhere, in the schedule service and in the synchronization database wrapper. The helper has to compile again and keep its current behaviour. Integrated or Windows logins must still skip stored credentials, account-based SMB logins must still carry a login and password, and SMB versus FTP detection must still work.

Today the helper builds database and connection-verification requests from stored tasks. For multi-database tasks it checks whether the task's authentication type is `AuthenticationType.Integrated`. If it is not, it needs a `CredentialsId` and looks up stored credentials through `_credentialsStore.TryFindCredentials`. If it is, it marks the new request as integrated. The caller's `databaseListRequest.Authentication` can then override the type, where an empty field keeps the saved value. The verify-connection path does something similar with `NetworkAuthenticationType.SmbAccount` and `WindowsIdentity`. It then picks `ProtocolType.Smb` or `Ftp` depending on whether the task's network address wraps to an `SmbLocalPath` or an `FtpLocalPath`, and it defaults to SMB.

The cause is outside this file: the shared enums have been renamed. `Integrated` is now `WindowsNT`, `SmbAccount` is now `Credentials`, `WindowsIdentity` is now `None`, and the protocol members are now `SMB` and `FTP`. Every reference here therefore fails to compile. The other files being touched make the same kind of move. They switch to `NewScheduleType.DbSchedule` and `PostgresSchedule`, to `LastTransferStatus.Initial`, and to `AddToSynchronizationAsRoot`, which now takes two extra trailing arguments. So this is one realignment across the layer, not a fix local to this helper.

The fix is to rename each reference one for one, mapping the old meaning to its new name. I won't restructure the branches or add a translation layer of my own on top of the new enum. The control flow is already correct. A shim would only keep the old names alive and hide the mismatch. One thing I have to get right is the mapping direction. `WindowsIdentity` means "no explicit account", and it becomes `None`, not `Credentials`. The account-based SMB login, `SmbAccount`, becomes `Credentials`. Swapping these would silently send stored logins to the wrong path.

There is also a naming collision to deal with. `NetworkAuthenticationType.Credentials` doesn't clash with a type name by itself. However, the local declaration `Credentials multiDbTaskCredentials` probably now resolves ambiguously against another `Credentials` type reachable through the imported namespaces. I'll add a using alias that points `Credentials` at `CoreStructure.FunctionalSubsystems.CredentialsStore.Credentials`. That matches what `_credentialsStore` returns, and the code stays readable without fully qualifying every use. I still need to check which namespace causes the clash, and whether other files in this folder need the same alias.

Several edge cases have to keep behaving as they do now. When the override's authentication is null, the verify path still falls back to `currentCredentials`. It uses the account type only when credentials exist and copies `storedCredentials.User` when it has them. Otherwise it uses the no-account type. The protocol default stays SMB for any path kind that is neither SMB nor FTP. There is a stray missing space in `Protocol =ProtocolType`, which is harmless. Since the enum values' underlying numbers may also have changed, anything that persists or serializes these types numerically still needs a look. Task records stored before the rename could otherwise map to a different member.

Tests should pin down several things. A task with Windows authentication should produce a request of that type without touching the credentials store. A non-Windows task with a `CredentialsId` should pull the stored login. An override with an empty password should keep the saved password. A verify request with no authentication but stored credentials should come out as the account type with the stored user. Wrapping an FTP address should yield `ProtocolType.FTP`, and an SMB or unknown address should yield `SMB`.